Permission checks throughout the client still reference rights through the old enum nested in prireTec.classes.solsaTec.cylatroRecht. The rights definition in the shared CYLATRO authorization contracts should be used everywhere instead, so that every permission check draws on one common definition of rights.

In this WMS view, the handler that leads to editing an article returns early with the text from getFehlertext(202000076) when Rechte.Instance.CheckRecht is false for cylatroRecht.Recht.ARTIKEL_EDIT. The check itself is fine. The problem is which type names the right. The same migration runs across many call sites, including the workflow service, the stock location view, the pick problem screens and the Amazon order list. Each one switches to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization.

I add that using directive and reference BenutzerRecht.ARTIKEL_EDIT. The message and the early return stay as they are. I keep the prireTec.classes.solsaTec import, because other code in the file probably still needs it. Aliasing the old type would hide the migration, so I don't do that.

Other call sites cast raw numbers, such as (BenutzerRecht)539 in another file. So member values need to match the old enum, and that still needs a look. A test should confirm that a user without ARTIKEL_EDIT still gets error 202000076.